In DragonHeadUI, the local variable holding the player's current value for each element stat is called `num`. The name says nothing about what it holds, which makes the grade-of-enlightenment logic harder to read. Give it a descriptive name and update the comment that refers to it. Keep the displayed text and the grading behaviour exactly as they are.

For each stat, the loop reads the value with PlayerAttributes.Instance.GetAttribute(stat.ToUpper()) and stores it in a local float named `num`. When the TUTORIAL attribute is 0, that value picks between two texts. Below 10, the player sees the "not yet achieved" message. Otherwise the code floors the value divided by 10, clamps it to 0–10 and uses it to index the grade-word array. The comment above that block uses `num` in its example too, so it has to change along with the code. `num` is a vague name beside `statName` and `statNameFull`, and calling it `statValue` shows it is the attribute value for the same stat.

This is a rename only. Every use inside the method changes: the declaration, the `< 10` check, the FloorToInt argument and the comment text. Nothing else changes. The clamp bounds, the array and the message strings stay as they are. The variable is local, so nothing outside this method should be affected, although a quick search for other uses of `num` in the same scope is worth doing. No new test is needed beyond confirming the file compiles and, if a UI check exists, that a value such as 37 still gives "third" and values at 100 or above still give "ultimate".